The read-only client service lookup loads and exposes ClientID, ServiceID and AddressID for every row, even though callers only need the service's ID, name and status. The row shape should be trimmed to exactly those three fields, so the query and typed row carry no unused data and stay easier to maintain.

Right now the field list declares ClientServiceID (the key), ClientID, ServiceID, AddressID, ServiceName and Status. The ClientService typed row mirrors this with a constructor marked [Constructor(0)] taking six arguments in that order, storing them and exposing read-only properties. As far as I can tell, callers of this read-only view only use the ID, the name and the status. The three foreign-key columns are fetched and held for nothing. I'm cutting them out of both the field list and the row class rather than just leaving the properties unused. The constructor's parameter list has to match the declared fields in order, probably because rows are built from that position. So the two must shrink together to ClientServiceID, ServiceName, Status, or row construction will likely fail at runtime.

Other changes follow. The SQL or stored procedure feeding this view probably needs to stop selecting those columns, and any code reading ClientService.ClientID, ServiceID or AddressID has to be found and changed. A test should load a row and check that the ID, name and status, cast to ClientServiceStatus, come through correctly with the three-argument constructor.